The ESM account sync skips records: only every other record in the account response is processed. The following step also never finds the local account for an incoming record, so nothing is written for it. Every record should be processed and matched to its local account.

In the account pull, the loop is a `For ... Next i`, which already advances `i`. The extra `i += 1` before `Next i` advances it a second time, so every other record in the response is never read. Only that stray increment has to go; turning the loop into a `While` is unnecessary. The date is still replaced after the loop, even when single records fail and are logged. A test with three or more records should show each one written or, if it fails, logged.

The next loop, probably the extra-account pull, looks up the local account by `CentralCode` and `slcd` in `Acm`. But `ESM_GetAcm` stores that pair in `AcmExtra`, so the lookup finds no row and nothing is written. I could make `ESM_GetAcm` also write these columns to `Acm`, but reading from where the data already lives is smaller. I still need to check that the columns later read from `rdr` exist in `AcmExtra`. A test should confirm that a matching code and slcd pair leads to a write and that a missing pair still writes nothing.